In the single-player vampire game mode, the vampires and the buildings around them do nothing as the days pass. Vampires never feed on a country's healthy people, and blood rage has no effect. Castles neither turn anyone nor heal the vampires nearby. The humans never build forts to fight back. The shadow day never arrives, even when nobody healthy is left, so the mode cannot be won. The daily world update should run all of this for vampire diseases, so the mode has a working threat, a counter-threat and a win condition.

The world's per-disease daily step currently ends by calling SendWormPlane and FormApeColony. Each is a hook for one disease type's special behaviour, and nothing handles the vampire type. Vampires carry a currentCountry and a vampireHealth, and the disease has values such as maxVampLabs, fortDamageBonus and shadowDayLength, but none of these is read or changed on a daily basis. That is why the mode stalls. I'll add one more hook, VampireDay, right after FormApeColony. It returns early for any other disease type, following the existing pattern rather than pushing the logic into Vampire or Disease, which have no access to the world's country list or DiseaseTurn.

For each vampire with a country, it moves healthy people to dead: 200 a day, or 20 times that when the country's local consumeFlag is set by blood rage. A raging vampire also damages that country's fort by 25 plus fortDamageBonus, at least 1 per day. When fortHealth reaches zero, the fort state becomes DESTROYED. A live castle heals the vampire by 10, capped at vampireHealthMax. A fort in the country wounds it by Mathf.Max(1f, -fortDamageBonus). Vampires whose health falls to zero or below are removed with RemoveAll after the loop, not while iterating. Vampires with no current country are skipped.

A second pass over all countries clears consumeFlag, so rage lasts only the day it was called. It also makes each live castle turn 100 healthy people into infected. Every 20th DiseaseTurn, if fewer than maxVampLabs countries have an ACTIVE fort, the humans build one. It goes to the INACTIVE country with healthy people and the highest localPriority; because the comparison is strict, the first such country wins a tie. The new fort gets 100 health, which is also stored as fortHealthMax. Finally, once totalHealthy is below 1 and somebody is infected, a counter in the SP disease data advances each day. When it reaches shadowDayLength, shadowDayDone is set. The shadowDayDone check short-circuits before the increment, so the counter stops once the day is done.

Edge cases. I expect TransferPopulation to clamp to the people actually available, but that still needs a look, because a small country fed on at raging rates would otherwise go negative. HasFort presumably means an ACTIVE fort, and that should be confirmed, since a DESTROYED fort must stop both hurting vampires and taking damage. The fort pick skips empty countries, so no fort goes up where nobody lives.

Other parts have to line up. LocalDisease needs consumeFlag, fortHealth, fortHealthMax, castleState and localPriority. Country needs fortState with INACTIVE, ACTIVE and DESTROYED. SPDiseaseData needs shadowDayCounter, and the disease needs shadowDayDone. Some of these probably have to be added or made persistent. The blood rage action also has to set consumeFlag, or the rage branch never runs.

Tests should pin down the following. Feeding counts with and without rage. Rage clearing after one day. The fort dropping to DESTROYED at zero health. Castle healing capped at the maximum. A vampire dying and being removed. Forts spawning only on multiples of 20 and never beyond maxVampLabs. The tie-break taking the first highest-priority country. shadowDayDone turning true exactly after shadowDayLength days with no healthy people and at least one infected.